The RTU stop-bits choice in the communication settings dialog includes a "none" option that a serial port rejects, so choosing it makes connecting fail with an exception. Every stop-bits choice offered should be one that a serial port accepts.

The STOP_BITS array in the dialog holds StopBits.None, StopBits.One and StopBits.Two, and RtuStopBits() probably maps the combo's SelectedIndex straight into it. SerialPort.StopBits throws for StopBits.None, so the first entry can never work. I considered guarding against None at connect time, but offering an option that can only fail is worse than not offering it, so I am dropping None from the array. That shifts every index down by one. The default becomes SelectedIndex = 1 to keep StopBits.Two, which still gives 9600 8N2, and the comment saying "index 2 of STOP_BITS" has to say index 1. The combo's item list must also lose its "None" entry to stay aligned with the array. That still needs a look, wherever the items are defined.

In the test, the old SelectedIndex = 1 meant One, and now One is index 0, so the test has to change. Rather than fix a single value, the test should loop over every item in rtu_stop_bits_combo and assign each RtuStopBits() result to a real SerialPort. That pins down that no entry throws. After the loop, the test sets index 0 so that its later assertions still see StopBits.One.